The cleanup that merges duplicate storage locations (LagerOrte) into one canonical location fails in two ways. First, the mapping of duplicate to canonical location is built in one step, but the later steps cannot reliably see it, so the merge breaks partway. Second, when two or more duplicate locations of the same group each hold stock rows for the same product, and the canonical location has none, repointing them makes rows that collide. The cleanup should run from start to end on such data and leave exactly one stock row per company, product and canonical location.

Right now the identification command drops #canon_map if present and then creates it with SELECT … INTO inside the same command text. If SQL Server runs that command as its own scoped batch, which is probably the case when it carries parameters, a temp table created there is dropped when the batch ends. Later commands on the same connection then lose #canon_map. My fix is to create #canon_map in a separate, parameterless command right after opening the connection, with explicit BIGINT dup_id and canon_id columns, so it lives for the whole session. The identification query then only empties it with DELETE and fills it with INSERT INTO … SELECT. The CTE logic stays the same, so the mapping rows (for example 12→7 and 30→7) are the same.

The second problem is in the step that deletes stock rows on duplicate locations before repointing. Today it only drops a duplicate's lagerbestaende row when the canonical location already has a row for the same firma_id and produkt_id. It misses the case where several duplicates mapping to the same canon_id each have a row for that product. After repointing, those rows would share company, product and location. I add a second branch with UNION: a duplicate row is also deleted if another row for the same company and product exists on a location that #canon_any maps to the same canon_id, and that row has a higher id. So in each such set the row with the highest id survives, and only it is moved.

Edge cases: three or more duplicates for one product must end with one row. The firma_id filter has to stay on the new branch too. A row already caught by the first branch must not be counted twice, which UNION handles. A test should cover duplicates with and without a canonical row and check that the whole run gets past the later steps that read #canon_map.